The settings window refers to the slider value, the operate-manager switch that controls the exit warning, and the sound manager's current music type through unclear, unreadable member names. These no longer line up with the readable names other scripts now use, such as SoundManager's mCurMusicType. The window should use the same readable members as the rest of the project. Its behaviour should stay exactly as it is: slider setup, volume changes, the exit warning about gold, and returning to the main menu.

Right now Start copies the player's bgMusicSound and effectSound into the two sliders through a member named ࢧ. The change handlers read that same member back. ReturnMainMenu checks OperateManager.ࡦ.dfz before choosing an exit message, and the confirm path sets SoundManager.inst.csg to MainMenu before saving and calling PlayMainBG. None of these names say what they are. The sound manager's main-theme loop compares against mCurMusicType, and UI_Logo now writes mCurMusicType as well, so csg here should be that same field. The slider member is the slider's value.

For the operate switches I'm using the lazily created OperateManager.Instance and its showRaiseGoldTip bool, which the exit-warning comment already describes. I'm keeping the gold-versus-RaiseGoldMax comparison and the message branches exactly as they are. This is a rename only, and the logic should not move. Whoever sets showRaiseGoldTip still needs a look. OperateManager.Init only sets isInTheGuide, and the flag defaults to false, so if nothing sets it, the warning would never show. The class comment points to MainLogic.LogicInit as the setter, which I should confirm.

The order in the confirm path matters. The music type must be set before Player.Save and PlayMainBG, otherwise PlayMainBG plays whatever type was current before. A test should check three things. The sliders start at the saved player volumes. Moving a slider forwards the value to SetMusicVolume (with 0.5f) or SetSoundVolume. Returning to the menu with the tip flag on shows the exit message box, and confirming leaves mCurMusicType at MainMenu when the theme starts.